When the subscriber to a camera's grabbed-data event is slow, the capture thread keeps pulling images and overwrites frames still waiting to be delivered. Frames are lost or corrupted under a burst of software triggers. Every captured frame should reach the handler once it catches up.

The capture loop polls MvApi.CameraGetImageBufferPriority with a 5000 timeout while ExitThread is false. Each result goes into frames[captureOffset], a ring of cacheQuantity slots that the callback side drains from callbackOffset. Nothing stops the producer from lapping the consumer, so a blocked GrabedData handler lets newer images overwrite slots that have not been delivered. I want the producer to hold off when the ring is full, which is when (captureOffset + 1) % cacheQuantity equals callbackOffset. That keeps one slot free so full and empty can be told apart. While full, it sleeps 1 ms and loops without fetching, so the images stay queued on the SDK side. Probably the SDK has its own limit there, which I still need to check. The short sleep also keeps ExitThread checked promptly. I prefer this to simply enlarging the ring, which only postpones the overwrite.

The test subscribes a handler that blocks on a ManualResetEventSlim. It fires 200 SoftwareTrigger calls, waits, releases the handler, and then expects 200 frames through NextFrame. This pins down that a stalled consumer loses nothing.